Clearing a transformation job's result points doesn't work against the current schema. The delete still filters on an old job-id column name, but the result point table now stores the owning job in trafo_job_id. So the stored points either remain or the statement fails. Clearing should remove exactly that job's result points and leave every other job's points in place.

In TrafoJobRecord, the clear operation opens a command through context.DbManager and runs a DELETE against the result-point table, which it builds from context.pur and ok.Twt. The WHERE clause still filters on xOFD_TRAFOJOBID. The test schema's trafo_result_point table, which the other tests query, stores the owner in trafo_job_id. The old column name doesn't match, so the delete can't do its job. The fix is to filter on trafo_job_id with the same id that's already in use. I'm keeping the existing string-built command shape and not reworking how the statement is assembled, because this is only a wrong column name.

The key thing a test has to show is scope: clearing one job must not touch other jobs' rows. I'll create two jobs with TestDatabase over the job and result-point tables, give each one fully populated result point, clear the first job, and assert two things. Exactly one row should remain, and its trafo_job_id should be the second job's Id, read through IIdentifiable. Without the second job, a delete that dropped the WHERE clause entirely would still pass.